When a search extent is clipped so that it reaches the raster's right or bottom edge, the column or row index computed for that edge lands one past the last valid cell. The cell range should stay within the raster's columns and rows, so that edge extents neither break nor misread cells.

Today the extent-to-cell conversion floors (x - XMin)/CellSizeX for the right column j and (YMax - y)/CellSizeY for the bottom row l, treating both as inclusive. When x equals the raster's right edge exactly, or y equals its bottom edge, the floor gives Columns or Rows, which is one past the last index. The snapped bounds w, x and y are then rebuilt from i, j and l. That out-of-range index probably causes trouble wherever the range is used to read blocks or loop over cells.

I am clamping j to Columns - 1 and l to Rows - 1 right after they are computed and before the snapped bounds are derived, so x and y snap back to the real edge. I am not subtracting a small epsilon instead, because that would shift interior extents that fall exactly on a cell boundary. The top and left indices floor to 0 at the edge and need no clamp. The line intersection code in another file is also being adjusted at the same time. A test should pin an extent whose right or bottom edge equals the raster's XMax or YMin and check that j and l equal the last column and row.